In the detour dialog, when the list of streets is refilled, the Detour side button still acts as if streets from the earlier list were marked. Pressing it with nothing marked in the new list should do nothing and should not close the dialogs. I also want the bench tests to check this. They should also check that the turn list's active turn shows the same distance to the next exit as the command bar, so the two views cannot drift apart.

When the detour dialog fills m_StreetsForDetourView with new values, it resets CurrentPage to 1 and SelectedIndex to -1, then calls UpdateVisualAppearance. It never touches m_SelectedCount, so that counter keeps the number of streets marked in the previous list. The Detour button, and probably its enabled state, seem to rely on that count being above zero, so a stale count lets the button act on an empty selection. The simplest fix is to zero m_SelectedCount next to the other resets, before UpdateVisualAppearance runs, so the button's look and behaviour agree. I could instead recount marks from the new values. But a freshly built list should start with nothing marked, so resetting is enough and keeps the counter with the rest of the list state. If values can ever arrive pre-marked, that needs a look.

In the detour test, after StartUsing and Paint, I subscribe to OnCloseAllEvent and click ListSideButton1 with nothing marked, expecting zero closes. The existing ListSideButton2 flow then continues as before. In the turn list test, I feed a fix at the route start through Routing.UpdateCurrentLocation before StartUsing. Then I assert that SelectedTurnItem.TurnDistance, converted from nautical miles to meters with UnitFormatsNT, equals the rounded NextExitDistance. That needs the Settings namespace imported.